When a field is mapped to a DateTime property with a time zone difference and the value does not parse, mapping misbehaves: the shift is still applied to the empty result instead of leaving the property alone. A parse failure that is ignored should leave the property at its default.

In the mapping loop, the time zone shift for a `DateTimeMappingConfig` is guarded only by `parameters[1] is DateTime`. `parameters[1]` is probably the out slot of a reflected TryParse call, whose success flag lands in `result1`. On failure that slot still holds `default(DateTime)`, so the type check passes and the code shifts a value that was never parsed. With a negative `TimeZoneDifference`, subtracting from `DateTime.MinValue` probably throws. With a positive one it writes a bogus date into the property. I add `result1 is true` to the condition, so only a parsed value is shifted, and I update the comment to say so. That is simpler than clamping or special-casing `MinValue`, because the shift has no meaning for a value that failed to parse.

The test maps the non-date `Discount` field onto `Invoice.Date` with `TimeZoneDifference = -1`. It asserts that `Date` stays `default`, which covers the negative shift that would otherwise go below the minimum. I still need to check how a failed parse is ignored on the path this call takes, since it does not pass the ignore flag.